The COM wrapper classes for Excel and Office name their collection methods inconsistently. SharedWorkspaceTasksImpl, like several other impl classes, exposes `Add` (and some expose `Item`) in PascalCase, while the rest of the Java-style API uses lowercase method names. Callers have to remember which casing each collection uses. These methods should follow the lowercase convention, as `add` and `item`, so the wrappers present one uniform naming style.

SharedWorkspaceTasksImpl has three `Add` overloads. The first takes a BStr plus five Variants, the second a BStr plus a Variant array, and the third a BStr alone. Each builds an empty SharedWorkspaceTaskImpl and calls method id 11 with flags 2, and the COM call fills the wrapper through the out pointer. Only the casing of the name is wrong; the call logic is fine. The fix is to rename all three to `add` and leave the bodies, the method id and the LineNumberTable attributes untouched.

The same rename has to happen across the impl classes: the XmlMap, AllowEditRange, Style, TableStyle, Parameter, AddIn, PivotItem and IDispatch-returning collections, plus `Item` to `item` where it exists. Doing only one class would leave the API as mixed as before. I still need to check the interfaces these classes implement, such as SharedWorkspaceTasks, because a method marked `virtual` that no longer matches the interface name would break compilation or leave a member unimplemented. Callers inside the project need updating too. For the AllowEditRange class, the string passed to invokeDispatch stays "Add", since that is the automation member name on the server, not the wrapper method. A test should call each renamed `add` overload and confirm the result is still filled in, and a compile check should confirm no `Add` references remain.